Several test classes each keep their own private copy of a helper that steps the screen manager frame by frame for some seconds, and some also keep a key-press helper and their own clearing of keyboard and mouse state. These copies drift apart: some take a stop condition and some don't. The tests should share one frame-running and key-press behaviour and one clean input state.

This test file has a static Run(seconds, until) that calls App.GetScreenManager().Update(1/60f) in a loop until the time is up or the condition holds. The other test classes have near copies. Some have no until parameter, and some pair Run with a Press helper that holds keys down for one frame and then releases them for one frame. Some classes also clear Keyboard.Keys and reset Mouse.State in their constructor and Dispose. The shared Engine start and stop helpers are the natural home for all of this. I'll add public Run and Press there and move the input reset into Engine.Start and Engine.Stop, so every test class gets them and they can't drift.

In this file, I delete the local Run and call Engine.Run instead, both for the wait that stops once a CardBuyScreen appears and for the plain one-second run. Engine.Run keeps the same loop and stop condition, so the store test should behave as before. What matters is that the store still opens within two seconds and still offers the same three cards.